The commit watcher tests repeat the same two steps to process a change: drop a change file, then wait up to 60 seconds for the watcher to delete it. Some tests do the wait, some skip it, and some assert it without passing the host output. I want one shared way to run a change to completion, so the tests read consistently and fail with useful output.

Today many tests call host.DropChangeFile, keep the returned path, and assert CommitWatcherHost.WaitUntil(() => !File.Exists(path), 60). The assertion sometimes carries host.Output and sometimes does not. One test class has its own private Run helper for this. Other tests drop the file and then only wait on host.Mail.Next(60), never confirming the change was consumed. In the slot-limit test the first change is waited on, but the second is just dropped. That leads to uneven waiting and to failure messages that differ from test to test.

I'll put the drop-and-wait on CommitWatcherHost as RunChange. It should assert with host.Output, so a timeout shows what the watcher printed. Every call site then uses it, and the private Run helper goes away. Several files then no longer need System.IO, so those usings can go; I'll check each file. Waiting before Mail.Next stays harmless, because the mail should already have been sent by then. The tests still need to pin down that a change is fully processed before any assertion about P4 state, output, or the absence of mail.